The claim list page is not built correctly. Its group headers and claim rows come from templates that break: the XAML group header is not a Cell. The check-box selection code also calls `Contain` on the selected trans number list, which is not a valid list membership check. Both need fixing so claims display in groups and multi-select approval works.

In `Init`, the page calls `InitializeComponent()` and keeps whatever group header and item templates the XAML declared for `lvClaim`. The XAML group header is not a Cell, and a ListView needs a Cell from every template. So I set `lvClaim.GroupHeaderTemplate` and `lvClaim.ItemTemplate` right after `InitializeComponent()`. Each gets a DataTemplate whose factory is a loader's `LoadDataTemplate`: `GroupHeaderTemplateLoader` for headers and `ClaimCellTemplate` for rows, with `root` set to the page so the cells can reach its handlers. The other pages are probably getting the same kind of treatment. Fixing the XAML instead would be possible, but building the templates in code keeps this page in line with them. I add a comment saying that these assignments replace the XAML templates.

In the check handler, `_selectedTransNos.Contain(lblId.Text)` should be `Contains`. The guard keeps each trans number in the selection at most once. Adding `using MenuItem = Xamarin.Forms.MenuItem` heads off a probable name clash with a shared `MenuItem` type. A test should check that checking the same row twice leaves one entry, and that grouped claims render without a cell-type error.